The simulator test's expected enemy list is out of date. It still lists nine units ending with Unit900, but the enemy roster now also includes the raid boss units Unit311 to Unit314 and the arm unit Unit319. The test should check the full current set of enemies.

The simulator test collects every UISimulatorUnitGridItem in the enemy grid, sorts their unitNo values and compares them with a fixed list. The raid work now sets up a real multi-part boss: StageScene builds Unit311 as a UIMultiBossUnit with two Unit319 arms. Units 311 to 314 and 319 are now expected in the enemy grid too, probably because the grid lists every enemy unit in the data, though I still need to check where those entries come from. The StageScene raid setup makes Unit311 and Unit319 real, and the old exact list no longer matches.

I will keep the assertion exact rather than filter it down to the old units, so the test still catches any unit that appears or disappears unexpectedly. The list is sorted by the default culture-aware string order, so the new entries go between Unit304 and Unit900. The later enemies[1].SelectUnit() step uses grid order, not sorted order, and index 1 still exists with more items, so that part stays the same.